When the voice/music list is filtered by a search name, next and previous track navigation misbehaves. Rows from earlier searches stay mapped under their old keys even though those rows now show other tracks. The skip bound counts every track instead of only the ones on screen. With no tracks shown, pressing next or previous stops the music and shows the alert but then goes on and reads the list with an old index, which can throw. Navigation should only cover the tracks actually listed and should stop cleanly when none are listed.

The list refresh walks `dic`, shows only keys that match the case-insensitive search, and reuses rows from `itemList`, recording each key in `localMicDic` and counting shown rows in `index`. But `localMicDic` is never cleared, so a key shown in an earlier search keeps pointing at a row that now holds a different track. Also `maxCount` is set to `dic.Count`, the total number of tracks, while `DownClick` uses it as its bound. So with a filter on, stepping forward can go past the visible rows into hidden or unused entries.

I'll clear `localMicDic` just before the loop so it only holds keys that are on screen now, and set `maxCount = index` so the bound matches the shown rows. The rows past `index` are already hidden, so that code stays as it is. I don't want to try to keep the stale entries correct one by one. Rebuilding from scratch fits how `DownloadMicList` is already rebuilt on each call. Other readers of `localMicDic` probably expect only shown keys, but that still needs a look.

Because `maxCount` can now be 0 with a non-empty `itemList` (a search with no matches), the `maxCount == 0` branches in both the next and previous handlers must return after the alert and `StopBackgroundMusic`. Otherwise the code below reads `itemList[playIndex]`, which is wrong, and on an empty list it throws. A test should run a search matching nothing and press next and previous, expecting no exception and no track change. It should also check that stepping with a filter on stays within the shown rows and that `localMicDic` drops keys from earlier searches.